When assignments are loaded from the server response, the app can crash or throw a cross-thread exception because the assignments list bound to the UI is changed off the UI thread. Assignments should load and display reliably regardless of which thread the response arrives on.

The response handler, probably OnAssignmentsResponseDataSuccess judging from the log text, runs on a background thread. In its loop it builds an AssignmentVM for each assignment, calls LoadData, and appends it to _objAssignments. After the loop it replaces _objAssignments with a new ObservableCollection built from an OrderBy. _objAssignments is an ObservableCollection bound to the view, and WPF only allows such a collection to be changed from the thread that owns it. The background Add therefore throws, and replacing the field could also raise change notifications off the UI thread.

I will run both the Add and the reassignment through Application.Current.Dispatcher.Invoke. The loop stays where it is, and each VM is still built on the worker thread. Invoke is synchronous, so the order of items and the later reads of the collection stay as they are. BeginInvoke would let the worker thread's later reads of the collection run before the adds have finished. The OrderBy keys on iIndex, which is a constant, so it does not really sort anything. I am leaving that behaviour alone. A test should fill the collection from a non-UI thread and check that there is no exception and the item count is right.